The kind codes we refer to are being merged into one shared enum with new names. In it, Hostname becomes HostName and LastAgentWSContact becomes MimerexAgentLastCheckIn, so this repository no longer builds. Its SQL has to keep filtering on the same kinds under the new names.

Separately, callers need to ask whether a computer's set template holds an object of a given class anywhere beneath it. This check matters for code that decides whether to create related objects for a computer, such as automatic monitor creation. Right now the only way to answer it is to walk the tree by hand.

This repository builds a lot of its SQL by putting enum values into strings. Three of those places use KindCode.Hostname. One is the left join that detects whether the class carries a host-name kind. Another is the filter that leaves the host-name kind out of the id-sequence query. The third is the join on vNodeProperty that reads the FQDN. The method that reads the last agent contact also passes KindCode.LastAgentWSContact as the kindCode parameter. The kind enum has been unified, and the other repositories are moving in the same way: KindCode.HostName, ClassCode.Set, MsSccmDeviceId and so on. So these members no longer exist under the old names.

The fix for that part is mechanical. I use KindCode.HostName in the three queries and KindCode.MimerexAgentLastCheckIn for the last contact. I have to make sure these renames keep the same integer values as before. If the merged enum changed a number, every query here would quietly match a different kind while still compiling. That needs a look at the enum itself. The Set class code is already in use here, so that reference stays as it is.

The second need is a yes/no question: does the template behind the computer's set contain an object of a given class anywhere in its subtree? The method just above already finds the computer's parent set by joining tblNode pc to tblNode s, with s.lintClassId equal to ClassCode.Set. I keep that same shape so both methods agree on what "the computer's set" means. From the set I join tblClass on the set's class to get DefaultObjectTemplateNodeId. Then I go through tblNodeParent, taking rows whose parent is that template node. Last, I join tblNode for descendants whose lintClassId equals @classId. I wrap it all in select case when exists (...) then 1 else 0 end and read it with ExecuteScalar<int>. That gives one scalar, lets the server stop at the first match, and avoids reading the template subtree into memory to filter it in C#. The query is parameterised on computerNodeId and classId. It runs in the current scope's transaction, like its neighbours, and logs at trace level on entry.

The edge cases all fall out of the inner joins. If the computer's direct parent is not a Set, there is no row and the answer is false. It is also false when the set's class has no default template node, since a null DefaultObjectTemplateNodeId matches nothing. Several matching objects under the template still give 1, so the result is true rather than a count. I rely on tblNodeParent being an ancestor table that covers every level, which is what "anywhere in its subtree" needs. I should check whether it also lists a node as its own parent, because that decides whether the template node itself can count as a match.

The new method also has to be declared on the repository interface, and the caller that needs it has to be wired up elsewhere. Most likely that is the monitor-creation path, which in this same round of work now converts the host-name lookup result with ToString. Any other file in the project that still uses the old kind names will fail to build and must be moved to the new names as well.

Tests should pin down several cases for the new check:
- a computer in a set whose template has a matching object deep in the subtree returns true;
- the same setup with a different class id returns false;
- a computer whose parent is not a set returns false;
- a set class without a default template returns false;
- two matching objects still return true.

For the renamed kinds, one test that reads the FQDN and one that reads the last check-in value would confirm the queries still hit the right rows.